Both update forms, the one in MelraRa.Car and the one in CarUpdate, are hard to follow. Their download loops count progress with fields called `i` and `j`, so it isn't clear which counter tracks the version being installed and which tracks the file being fetched. Each form also has a private method named `Update`, which hides the repaint method every form inherits. The MelraRa.Car constructor parameter is also misspelled. Both forms should read clearly and say what they mean, with no change in how updates download, install or finish.

Right now each form keeps `_updatelist`, whose entries have the shape "version@folder", and a `filelist` of files for the current version. When a download completes, the handler increments `j`. Once `j >= filelist.Length`, it moves the temp folder into place and increments `i`. Then it either finishes, or splits `_updatelist[i]` to load the next version's folder and resets `j` to 0. After that it downloads `filelist[j]`. So `i` is really the version index and `j` is the file index within that version. I want the fields to carry those meanings as `versionIndex` and `fileIndex`. In the MelraRa.Car form the constructor parameter `UpdteList` also becomes `updateList`.

The method named `Update` is the more important problem. A Form already inherits `Control.Update()`, which forces a repaint. A private method with the same name hides it and probably draws a compiler warning. Anyone who later writes `Update()` meaning "repaint now" would start the whole download sequence instead. Renaming it to say that it kicks off the process fixes that. A comment would not, and it makes the name stop competing with the framework.

The edge that matters is the call sites. If I miss a reference to the old fields, the build fails, so those are easy to catch. If I miss the old call in `FrmUpdate_Load`, it would still compile and silently call the inherited repaint, and no update would ever start. I have to change both forms' load handlers. The CarUpdate one also calls `CheckUpdate()` first, and that stays as is. It's worth searching for any other caller of the old method. Behaviour must stay identical: the same bounds checks, resets, `Close()` on completion, and the failure path in CarUpdate. A manual check with two queued versions of several files each should still download them in order, move each folder, and end at "更新完毕" in the MelraRa.Car form.